The routine that gathers the SyMOd values from the AMSMOd table for a given Rok, SyZak and SyStan builds its query by hand from raw SQL text and the table name. It should read through the table object's own field, filter and order settings, as the neighbouring clean-up and lookup routines are being moved to do. That keeps table access uniform and keeps per-table source redirection working.

Right now I build a DataEngine on tableAMSMOd.GetDatabase() with a handwritten SELECT of SyMOd, filtered on Rok, SyZak and SyStan and ordered by SyMOd. The parameters are named after the columns. This skips the table object's own way of producing a source, so the query text is probably the only place that knows the table's shape. I am moving the sibling routines for KaOpis, AMNKaSTra and DefKontMPK onto SetFields, SetWhereFilter, SetOrder and GetSource, and this routine should match them.

I will select Rok, SyZak, SyStan and SyMOd, filter on the three with parameters named RokMin, SyZakMin and SyStanMin, and order by SyMOd rather than by a key from GetKey. The loop reads rows in that order, and a plain key order might differ. The parameter names in the filter and in the AddQuery calls have to match exactly. A test should pin down that only rows matching all three values come back, in ascending SyMOd order, and that rows from another year or another SyZak are left out.